Generating the voucher report fails because of leftover database readers. The inner reader that loads detail rows for each voucher is never closed. When something goes wrong partway through, the error is logged but any open readers stay attached to the shared connection. After that, the next query or the next report run on the same connection fails with an "already an open DataReader" style error. I want every reader released on both the normal path and the error path, so the connection stays usable and report generation can be retried.

InsertData_rpt_vouchers runs several queries on the shared connection cn. Each one goes through a MySqlDataReader: reader for the main query, reader5 for a second block, and reader1 for the detail rows that fill each RPTv before it is added to RE. All three are declared locally at the point of ExecuteReader, so each lives only in its own block. Nothing closes reader1 after its read loop. The catch block only builds LogMessage, shows it and writes it to the log. The MySQL connector allows one open reader per connection, so a reader left open makes the next ExecuteReader on cn fail. That is probably the failure when a later step runs or the report is run again. I should still check exactly where reader and reader5 are closed on the success path.

I'll close reader1 right after its while loop, before RE.Add(RPTv). For the error path, I'll declare all three readers as null before the try and keep assigning them where they are opened now. The catch can then close whichever ones are still open, innermost first. Wrapping each reader in a using block would be cleaner. But the readers sit in separately scoped, deeply nested sections, and I want the smallest change that keeps the control flow as it is.

Edge cases: the exception can happen before some readers are opened, so the catch checks each one for null. A reader may already be closed, so it also checks IsClosed before calling Close. A test should cover a report with several vouchers, so the detail query runs more than once. It should also force an exception partway through and then check that a follow-up query on the same connection succeeds.